The paper size dialog and the thumbnail resize start from the page size held in the style configuration rather than from the open document's own view size. So the dialog can open on the wrong current size, and the resize can start from a stale one. Both should follow the document being edited.

The show-selection entry first disposes the selection. It then opens PaperSizeDialog seeded with owner.GetStyleConfig().PageSize. On OK it posts a ThumbnailSizer from that same style PageSize to dialog.SelectedSize. A redraw is requested after both OK and cancel. The trouble is the source of the "current" size: a style-level setting is not necessarily what the document is displaying. I want both reads to come from owner.GetDocument().GetViewSize() instead. I keep the second read after the dialog closes, rather than caching the first, so the resize still starts from whatever the document reports at that moment.

ToolbarDock reads the size in two places: its paper-size label refresh and its own dialog path. Both need the same switch, or the two entry points would disagree. Other callers of GetStyleConfig().PageSize probably need a look too. A test should open the dialog where the document's view size differs from the style page size. It should check that the dialog's initial size and the ThumbnailSizer's starting size both match the document's size. It should also check that cancel still redraws but posts no resize.